In EventRich, the local variable that adds up each staff member's final "d" stat is called tLoopCnt, which suggests it counts loop iterations. It should be named for what it really holds, so readers don't misread how Sawon_Stat, the staff average, is computed.

The setup code in EventRich reads m_MyCompanyInfo, sets product_price from SelectItem.buyGold, then loops over List_Sawon and adds each m_SSIF.m_FinalStat.d into a local named tLoopCnt. That name reads like a counter of iterations, but the value is a running sum of stats. It is then divided by List_Sawon.Count to get Sawon_Stat. I'm renaming it to tStatSum so the division plainly reads as sum over count. This is a rename only: same type, same accumulation, same integer division. Nearby cleanups in other files, such as inlining locals in Saleplace and Sell_SelectPlaceUI, are in the same tidy-only spirit.

I'm deliberately leaving two existing quirks alone, as the comment already notes. Integer division drops the remainder, and an empty staff list divides by zero. Fixing either would change behaviour, which is not the goal of a readability pass. Because nothing observable changes, a test only needs to confirm that Sawon_Stat still equals the truncated average for a non-empty staff list.